Under Mono, the tool strip container can't be created: assigning the transparent background colour to its four tool strip panels fails, while the same code runs fine on Windows. Hosting toolbars in this container is wanted on Mono too, so the panels must accept transparency there as well.

In Initialize the container sets TopToolStripPanel, BottomToolStripPanel, RightToolStripPanel and LeftToolStripPanel's BackColor to toolstrippanelBackColor, which is transparent. Windows' ToolStripPanel carries the SupportsTransparentBackColor control style, so the assignment is accepted. Mono's panel lacks that style, so Control rejects the transparent colour. This matters now that the startup code hosts each child window's toolbar in this container's top panel.

SetStyle is protected and the container creates its own panels, so I can't subclass the panels to turn the style on. Instead, before the colours are assigned, I reach Control.SetStyle through reflection and enable SupportsTransparentBackColor on each of the four panels. On Windows the style is probably already set, so this call changes nothing there. A test should build the container and check that it constructs and each panel keeps the transparent BackColor.